Every key-binding handler on the controls screen for both players converts each menu entry's label text to a string before handing it to the helper that parses the binding back out. The label text is probably already a string, so the conversion adds nothing and makes the fourteen handlers noisier than they need to be. It also hints that the text might be some other type, which could mislead readers. Please tidy these calls so they read plainly. Rebinding must behave exactly as it does now for every action and for both players.

Each of these press handlers works the same way. It first calls setKey with the menu entry and the matching current-key field. It then calls tryToAssignKeyOrButton with the entry's Text and a ref to the matching Global binding, for example Global.jumpKeyPlayer1 or Global.upKeyPlayer2. The comment in the player 1 pickup handler says the order matters: setKey updates the label first, and the binding is parsed back out of that label text. So the label's text drives the assignment. Right now every call site wraps that text in a .ToString() call before passing it on.

The need is cosmetic, but it shows up fourteen times. There are seven actions per player: pickup, throw, jump, and the four directions. If Text is already a string, which I expect it is, then .ToString() just returns the same instance. It adds noise, and it suggests a conversion that isn't really there. Before I touch anything I still need to open the menu entry class and confirm the declared type of Text. If it were a StringBuilder or some wrapper, dropping the call would either fail to compile or pick a different overload of tryToAssignKeyOrButton, and that would be a real change in behaviour rather than a tidy-up. I also need to check that the helper takes a string parameter, so that the call resolves to the same method.

I could also refactor more broadly. One option is to fold the setKey-then-assign pair into a single helper that takes the entry, the current-key ref and the global ref. That would remove most of the duplication the handlers invite. I'm deliberately not doing that here. The ordering comment shows the sequence is load-bearing, and this task asks only for readability with no behaviour change. Keeping each handler's structure intact makes this easy to review: every call site changes in the same mechanical way, and nothing else moves.

There is one subtle difference to think about, and that is null. With .ToString() on a null Text, the handler would throw a NullReferenceException before reaching tryToAssignKeyOrButton. Without it, null would be passed into the helper, and the helper might handle it or fail somewhere else. In practice setKey has just written the label, so Text should not be null at this point. Still, I want to look at setKey and at how tryToAssignKeyOrButton deals with empty or missing input. That way I can be sure the failure mode doesn't quietly change.

Nothing else should need to change. The Global binding fields, the current-key fields, setKey, and the "selected" handlers such as jumpEntrySelected stay as they are. I will apply the same edit across all seven player 1 handlers and all seven player 2 handlers, so the two sets stay symmetrical. That also matters if someone later searches for the pattern.

For verification, the behaviour to pin down is that rebinding each action, for each player, still stores the same key or button in the corresponding Global field as before. A test or manual check should rebind every entry and confirm that the label and the Global value agree. This matters for every entry, not only pickup, since the comment about setKey writing the label first applies to all of them. It is also worth confirming that a binding the parser rejects still leaves the Global field as tryToAssignKeyOrButton currently leaves it. Beyond that, a clean build is the main guard: if the type assumption about Text were wrong, the compiler would probably be the first to say so.